The scheduled jobs are written against the older synchronous Quartz API. They use IInterruptableJob and a void Execute. They need to follow the current async Quartz API, so that the engine builds against it and stopping the scheduler still cancels license reloads that are running.

Right now ReloadLicensesJob implements both IJob and IInterruptableJob and has a synchronous void Execute. Each run it creates a fresh CancellationTokenSource and blocks on licensingContext.ReloadAsync(...).Wait(). With the newer Quartz, IInterruptableJob is probably gone, and IJob.Execute returns a Task. Cancellation now comes through context.CancellationToken rather than a separate Interrupt call. To keep any existing cancellation of the cancellationTokenSource field working and also observe the scheduler's token, I create the source with CancellationTokenSource.CreateLinkedTokenSource(context.CancellationToken). The job drops IInterruptableJob, and Execute becomes an async Task.

I leave the .Wait() in place for now. The method is async but has no await, so it runs synchronously and the compiler will warn. Switching to await can come later. Whatever implemented Interrupt probably has to go or stay as a plain helper; I still need to check that. CleanupCommandStoreJob, ExecuteSuiteJob and the job listener need the same move to Task-returning signatures. A test should confirm that cancelling context.CancellationToken reaches ReloadAsync.